When a table's column captions are a swap of its current column names, DataUtil.SetColumnNames does not reliably rename the columns. "Name" captioned "Title" and "Title" captioned "Name" should come out exchanged. Results whose caption-derived names collide with existing names are otherwise mislabeled or fail to load.

DataUtil.SetColumnNames renames each column of a DataTable after its Caption. If I rename the columns one at a time, the swap case breaks. Renaming "Name" to "Title" collides with the second column, which still holds "Title". DataColumnCollection rejects duplicate names, so the rename either throws or has to be skipped. Then the second column has nothing sensible to become. I still need to check exactly how the current code handles the clash. Either way, an in-place, order-dependent loop cannot express a permutation of names.

The sturdier approach is to collect every target name from the captions first. Then I move every column to a temporary unique name before assigning the finals. That handles swaps, longer cycles and partial overlaps alike, and columns whose caption already equals the name end up unchanged. A test with two columns whose captions are exchanged pins this down. Afterwards column 0 must be "Title" and column 1 must be "Name".